The designer code in the kiCommonType forms no longer builds. The shared text-input controls now take their data-type enum and their text-changed delegate from another namespace, but this form's InitializeComponent still refers to them as alvaVel.euDataType and alvaVel.gkoTextChangedEvent. The ucName, ucArea and ucInaccuracy fields and the ucType reference field need to point at the current location of those types. Otherwise the form cannot compile and the designer cannot open it. The form should look and behave as before. Same labels, widths, data types (String, Float) and the same shared change handler.

InitializeComponent sets up several input controls. ucType has the label width, tooltips and handlers of a reference-lookup field. ucName, ucArea and ucInaccuracy are plain text fields. ucName has ucDataType String. ucArea and ucInaccuracy have Float. All four wire TextChangedEvent to the same method, ucNumber_TextChangedEvent, by building a new alvaVel.gkoTextChangedEvent. ucType also wires TextSprCODEChangedEvent through alvaVel.ucTextSprCODE.gkoTextSprCODEChangedEvent.

The cause is a move in the control library. The euDataType enum and the gkoTextChangedEvent delegate now live in the xmlControl namespace. The control classes themselves stay in alvaVel. The sibling forms being updated with this one follow the same pattern: the controls are created as alvaVel.ucText, alvaVel.ucTextMemo and so on, while the enum and delegate are written as xmlControl.euDataType and xmlControl.gkoTextChangedEvent. So the fully qualified names in this file are now stale.

The fix is to requalify those references to xmlControl and leave everything else alone. I could add a using directive, but designer-generated code always writes fully qualified names, and the designer would rewrite them on the next save anyway. Matching the designer's own style keeps later regeneration quiet. I will not touch the TextSprCODEChangedEvent line. gkoTextSprCODEChangedEvent is nested inside the ucTextSprCODE class, so it moves only if that class moves. The other files keep control classes under alvaVel, so that line probably stays valid. It still deserves a compile check.

The enum member names need care. In this file they are String and Float. In another form in the same namespace they are dtString and dtDouble. I will keep each file's member names exactly as they are and only change the namespace prefix. The assumption is that xmlControl.euDataType exposes the member names each file already uses. I can't confirm that from here, so the build has to settle it. If the enum in xmlControl only has the dt-prefixed names, this file needs further edits. Everything else stays the same: label text, widths, the MinValue sentinel in ucDoubleValue, the 1901 date default, and the handler method names.

Beyond this file, any other form or code-behind that still names alvaVel.euDataType or alvaVel.gkoTextChangedEvent needs the same edit. That includes the ucNumber_TextChangedEvent handler's signature if it names argument types from the old namespace. The project also needs a reference to the assembly that provides xmlControl, if it doesn't already have one. A solution-wide search for the old qualified names is the way to catch the rest.

There isn't much logic to unit test here. The main check is that the solution compiles and the form opens in the designer without errors. A small smoke test could build the form and assert a few things. ucArea and ucInaccuracy should report the Float data type and ucName should report String. Editing any of the four fields should fire ucNumber_TextChangedEvent, as it does today. That confirms the delegate rebinding kept the same behaviour.